In the settings window's main menu, the TRUSTe privacy seal button and the Forums button do nothing when clicked. Each should open its web page in the in-game browser, the same way the other settings pages respond. Players need working links to the privacy seal and to the community forums.

The host code wires the settings main menu by looping over page names: About, Support, Usage, Credits, EULA, Terms, Privacy, FAQ and WhatsNew. For each name it finds the object called name plus "Button" under MainMenu and binds it to the settings handler "On" plus the name plus "Clicked". TRUSTeButton and ForumsButton are not in that list, so no click handler is attached to them. The fix is to bind them with the same Button, Obj and naming pattern. I'm putting them in a separate loop with a comment, not adding them to the existing array, because these two open outside web pages instead of switching between the settings pages. That keeps the difference clear.

Before relying on this, I still need to confirm that OnTRUSTeClicked and OnForumsClicked exist on the settings component with exactly that casing. A test should open Settings, click both buttons, check that showInGameBrowser is called exactly two more times, and then close the settings window.